The EPIS pre- and post-action commands (the project and project-header PDM-to-HPD steps, and the schema export steps) look up their progress text with an indexer on the localisation class name `LRS`, as if that class had a static indexer. C# has no static indexers, so this lookup cannot work. The steps must show the localised "pre action" / "post action" text, followed by " ...", through the shared localisation object. The progress bar must still advance one step before each program runs, so that TotalSteps stays correct even when the program fails.

Each of these methods calls `ProgressHolder?.UpdateProgress` with `LRS["Commands", Constants.PreActionStep]` or the `PostActionStep` key, plus " ...". After that it runs `CallPreOrPostProcess` and compares the exit code with `ErpPdmProgramSuccessExitCode`. Here `LRS` names the class, not an instance, so the indexer has nothing to bind to. The strings come from the one `LRS` object that the rest of the code base reaches, for example through `Singleton<LRS>.Instance[...]` in the cancel-import dialog and in the property definitions.

I'll switch every lookup to `LRS.Instance[...]` in this file and in the sibling EPIS command file that builds `paramStr` for the schema export. The other option is `Singleton<LRS>.Instance`, which other places already use. I still need to check two things before relying on `LRS.Instance`. First, that `LRS` really exposes a static `Instance`. Second, that it returns the same object as `Singleton<LRS>.Instance`. If it returned a separate instance, the EPIS steps could show text from a different or uninitialised string table.

The rest of each method stays as it is. The null-conditional on `ProgressHolder` remains. The progress update still comes before the program call, so the step is counted even when the program fails. The try blocks, timeouts and exit-code checks don't change. I should also search for any other bare `LRS[` uses that would fail the same way.

A test should check three things for each pre and post method. The progress text must equal the localised `Commands` entry plus " ...". `UpdateProgress` must be called exactly once, before the program runs, even when the exit code is not the success code. A null `ProgressHolder` must not throw.